The point comparer's public equality methods are wired to the wrong checks. EqualsWithinXY compares only Z, EqualsWithZ compares only M, and EqualsWithM compares only X/Y. As a result, points that differ in position can be reported as equal, and points that match can be rejected. Each method should compare what its name says, so callers get correct tolerance-based equality for 2D, Z-aware and M-aware points.

Right now each public method handles nulls the same way: if either argument is null it falls back to ReferenceEquals. Otherwise it delegates to a private helper, but the helpers are off by one. EqualsWithinXY calls equalsZ, EqualsWithZ calls equalsM, and EqualsWithM calls equalsXY. The private helpers look correct on their own. equalsZ ends by checking Math.Abs(x.Z - y.Z) < _zTolerance, and equalsM does the same for M with _mTolerance. So the fault is only in the routing. EqualsWithinXY should call equalsXY. The Z and M variants should call equalsXY and then AND it with equalsZ or equalsM, because a Z-aware match that ignores X/Y is meaningless.

I'll keep the null handling as it is. I won't make equalsZ or equalsM call equalsXY internally, because they may do other checks first that I haven't traced. Combining the checks in the public methods keeps each helper single-purpose. Tests should cover these cases: two points with the same X/Y but different Z are equal within XY and unequal with Z; points whose XY differs fail EqualsWithZ even when Z matches; M behaves the same way; and null paired with non-null returns false. The hash logic above should probably be checked for consistency too.